When the expense list is empty, the total label keeps whatever text it showed before instead of reflecting the current sum. The label should always display the freshly computed total, including 0 when there are no expenses, so users aren't shown stale figures.

Right now Amountlbl.Text is assigned inside the foreach over the expense list, once per item after adding IncAndExp_amount to Fulltotal. With items, the last pass leaves the correct full sum, though it rewrites the label needlessly each time. With no items the loop body never runs, so the label keeps its previous text. The fix is to move the single assignment after the loop, so it runs exactly once whatever the count and shows Fulltotal, which starts at 0 when nothing is summed. I prefer this over adding a separate empty-list branch because it handles both cases with one line.

The income-side screen has the same per-iteration write and gets the same treatment. The later per-row totals loop stays as it is. A test should check that an empty list sets the label to Fulltotal.ToString() of zero, and that amounts 10, 20 and 30 show 60.